The "Input:" label on the generate-file tab of the SumChecker main form has the field name gInputLabels. The name is plural, but it refers to a single Label. That makes the designer code harder to read and does not match the singular names of the neighbouring controls, such as gInputTextBox and gLoadButton. The label should get a singular name that matches what it is. Nothing visible should change: same text, position, size and tab order. The form should still build and open in the designer as before.

Right now the designer file declares a private Label field called gInputLabels. InitializeComponent creates it, sets AutoSize, puts it at Point(8, 13) with Size(34, 13), TabIndex 0 and text "Input:", and adds it to generateFileTabPage.Controls. Its Name property is also the string "gInputLabels". The only problem is the trailing "s". It suggests a collection where there is just one control, and it breaks from the singular naming used across the rest of the tab.

The fix is to rename the field to gInputLabel everywhere it appears. That means the field declaration, the constructor call, the Controls.Add on generateFileTabPage, the property assignments and the designer comment header. The Name string has to change to "gInputLabel" as well. If it were left alone, the designer would likely rename the field back the next time it serializes the form, and anything looking controls up by name would see the old value.

The other option is to leave the field as it is and only fix the label text or a comment. That does nothing for readability, so a proper rename is the right move. I'm editing the designer file directly rather than renaming in the designer UI, but the result should be the same. Every property value except Name stays as it is, so layout and behaviour do not change.

I still need to check whether any other part of the form references gInputLabels. The rest of the partial class could, and so could a .resx entry keyed by the old name. Any such reference would either fail to compile or quietly drop a resource. A search for gInputLabels in the project should settle it. This is a cosmetic rename, so a dedicated test adds little. What matters is that the project builds, the form opens in the designer, and the generate-file tab still shows "Input:" in the same place, first in tab order.